The Definition page still points its insult field at the old OffensiveBadge type and carries stale using directives (static Domain.Chain, static Olive.Luncher) that the project no longer needs. Switch the field to the current offensive-word warning view and trim the imports so the page builds cleanly.

Today the Definition page's generated partial declares its offensive-word indicator, Insult, as an OffensiveBadge and imports static Domain.Chain and static Olive.Luncher. The offensive-word view in use is now OffensiveWarning, so the field should be typed and constructed as that. The sweep across the UI removes the same static Luncher and Chain imports, plus other unused namespaces, from sibling pages and modules. So these imports are probably dead here too, or their targets are going away, and leaving them would block the build or just add noise.

I keep the field name Insult so any markup, styling or code-behind that refers to it still binds. Anything that used badge-specific members on Insult still needs a look. I leave the other usings in place because the file may rely on them. A test should check that the Definition page builds and renders the warning for an offensive word.